The report template helpers in calnoVio.Report.Tools can only be called as plain static methods today. Report-building code therefore has to wrap every target inside a helper call, such as XamlHelper.TurnRed(row, 2) or XamlHelper.GetElementByName<Table>(doc, "x"). Chains of lookups and recolouring become hard to read. I want these helpers to be callable directly on the FlowDocument, Block, TableRowGroup, Table, TableRow, TableCell and Run values they act on, with the same results and the same names. The block-rendering helper in the related tools class should work the same way. Existing static call sites must keep compiling.

XamlHelper is a plain internal class that holds only static helpers. The TurnRed, TurnYellow and TurnGreen row and cell overloads recolour the first block of a cell, but only when that block is a Paragraph. TurnYellow uses orange. The Run overload sets Foreground and FontWeight directly. The GetElementByName family walks a FlowDocument, a Block or a TableRowGroup with a DocumentWalker and returns the first element whose Name matches. The generic forms count a match only when the runtime type is exactly T. RemoveTrgByName loops over table.RowGroups. None of this behaviour is wrong. The friction is at the call sites: every call needs the class name and the target passed as the first argument.

C# extension methods fit this need. The class has no instance state and never needs to be instantiated, so I can mark it static. That is a precondition for extension methods anyway. Then I add `this` to the first parameter of each helper whose first argument is the thing being operated on. A wrapper type or instance methods would also give the nicer syntax, but they are overkill here. These are WPF document types I don't own, so extension methods are the natural way in. Turning XamlHelper static also stops anyone from creating a meaningless instance of it. I'll probably need to check that nothing does `new XamlHelper()` today, because that would no longer compile.

Overload resolution needs some care. GetElementByName has an untyped FlowDocument version and generic versions for FlowDocument, Block and TableRowGroup. Extension receivers of different types won't collide. However, Table derives from Block, so GetElementByName<T> called on a Table will bind to the Block overload, just as the static call already does. TurnRed has TableRow-with-column, TableCell and Run receivers, all distinct, so each one resolves cleanly. GetPartVisual<T> in the related tools class becomes an extension on any T constrained to Block. It then shows up in IntelliSense on every Block subtype, which is acceptable since it already accepted any Block. The extension only resolves where calnoVio.Report.Tools is imported. Callers in other namespaces probably already have that using directive if they call these helpers, but that still needs a look.

Other helpers in the file that sit outside these ranges, such as the boolean-returning method just before RemoveTrgByName, I leave as plain statics unless their first parameter is clearly a receiver. I also need to check that the companion tools class is itself static and non-generic, because extension methods require that. Existing static-style calls remain valid C#, so no call site has to change. Converting them to the fluent form can come later. Null receivers behave the same as before. Calling row.TurnRed(1) on a null row still throws NullReferenceException from inside the method rather than at the call. Readers may find that surprising, but it is not a new behaviour.

Tests should confirm the following. Extension-form and static-form calls give identical results. TurnRed on a cell whose first block isn't a Paragraph leaves it untouched. TurnYellow sets Brushes.Orange with bold. GetElementByName<T> on a Table resolves through the Block overload and respects the exact-type match. RemoveTrgByName returns true and removes the named row group, and returns false when no group matches.